When a player pays for more trades in a trade-limited mission, the server is told about the trades but not about the purchase itself. Opening a paid mission already reports the purchase. Buying trades should report it the same way. Separately, once a trade has been collected, its onCollect flag stays set, so the trade still looks as if it is being collected.

Today BuyTrades fires a single "BuyTrades" request with the mission and trade-centre ids. It does not first send "OrderCompleted" with the sku, so the server has no record of the payment. OpenMission already reports the purchase before it acts, and I want buying trades to follow that pattern. I'll move the work into a coroutine that first yields on Get("OrderCompleted", "&sku=" + Esc(AppData.instance.BuyTradeName)) and then yields on the "BuyTrades" call. Running them in sequence means the order is recorded before the trades are granted. Firing two independent coroutines could let them land in either order. The public BuyTrades signature stays the same, so its callers need not change.

CollectTrade currently passes a null callback. I'll have it clear trade.onCollect once the request returns, so the trade no longer counts as mid-collect. The test should run out of trades in a limited mission and check that a declined purchase grants nothing. After a successful purchase the count should rise and the popup should close, and the server's copy of the mission should reflect the bought trades.